When the galaxy map closes, the camera stays on the map's view rather than returning to what was shown before, such as the flight view. Hiding the map should hand the camera back to the previous view, with the usual cross-fade, so the next screen looks right.

Right now GalaxyMapCameraDirector's OnEnable calls base.OnEnable and then cross-fades the game camera layer to itself over crossFadeTime. Nothing undoes this. When the map object is deactivated, the layer still points at the director, so the camera stays frozen on the map. The fix is to note the layer's currentBehaviour just before taking it. Then, in OnDisable, I cross-fade back to that behaviour with the same crossFadeTime.

I only hand it back if the layer's currentBehaviour is still this director. If some other screen has already taken the camera, I must not snatch it away. I also guard against GameLayer being null, because teardown may disable the director after the camera hub is gone. Whether base defines its own OnDisable still needs a look. The test should record the camera position after the scene settles and run the transition. It should then deactivate the director, run the loop for a second, and check the camera is back near the flight view.